When printing the serial decoding views, the top and bottom page margins are swapped. On paper whose imageable area is not centred vertically, content is pushed too far one way and may be clipped. Margins should match the printer's real imageable area on every edge.

Right now the NSPrintInfo margins come from ImageablePageBounds. The code treats ImageablePageBounds.Y as the top margin and the gap between Bottom and PaperSize.Height as the bottom margin. That holds only in a flipped, top-left-origin space. These bounds are probably in the normal Cocoa bottom-left-origin space, where Y is the distance from the bottom paper edge. So the two values are crossed. The comment even says bottom is measured at the far edge, which is the same mistake. Left and right are already correct, because X grows rightward either way.

The fix is to swap the two: BottomMargin becomes ImageablePageBounds.Y, and TopMargin becomes PaperSize.Height minus ImageablePageBounds.Bottom. The comment should say "right and top". It is worth checking whether Bottom on this rect type returns Y plus Height. With Cocoa-origin coordinates it does, so the top-margin sum works. GetPageSize probably reads these margins, so its page-height result could change, but it is a simple subtraction and needs no edit. A test should use a printer with unequal top and bottom hardware margins and confirm each value lands on the correct edge.